The bonus system has no test coverage. Nothing checks that the camera bonuses (blur, night vision, pulse, frozen shooter) wear off after ten seconds, that trying again clears camera effects and the upside-down flip at once, that the cart bonuses (freeze, slow, invisible) revert, that delete-first removes at most five carts, or that explosive and nuclear push and score within the right ranges. The existing wrong-hit test also assumes which colour the shot has, so it can break when the shooter's colour changes. The goal is tests that pin down this behaviour reliably.

The wrong-hit test currently gives the cart a wrong colour of `colour.Id + 1` before running the engine and before firing. That only gives a mismatch if the projectile that comes out of `Fire()` still has the colour `colour`. The shooter's colour could change during the 0.7 seconds of running, perhaps at random, and then the "wrong" cart could match the shot by accident and the test would score a hit. The robust fix is to fire first, read the `BallColor` off the shot's `Projectile`, and give the cart that id plus one. The later assertions stay the same: the counter text stays "1/8" and "Wrong Hit" is played.

For the camera bonuses I fire Blur, NightVision, Pulse and FreezeShooter through `BonusManager.Instance.Execute` on the "Main Camera". I check that the `PP_DreamBlurColor`, `PP_NightVisionV2` and `PP_Pulse` behaviours are enabled. Those component types need the `Aubergine` namespace imported so the test can name them. To see the freeze, I hold the "Vertical" axis at 1. After 9.9 seconds the camera should still be at y = 1 and every effect still on. After another 0.2 seconds the effects should be off and the camera should have moved above 1. Bracketing the ten-second mark this way pins the duration without tying it to one exact frame.

The try-again half fires Pulse and UpsideDown, then calls `SceneManager.Instance.TryAgain()` with no engine step in between. The pulse must be off immediately, the camera must be back at (0, 1, -10), and its up vector must be `Vector3.up`. This catches any reset that waits for the bonus timers to run out instead of undoing the effects at once.

For carts I launch six and step once. I take the first cart's child rigidbody and its single renderer. Freeze should put the ball to sleep, slow should set drag to 1, and invisible should turn the renderer off. After 10.1 seconds the ball should be awake again, drag back to 0.4, and the renderer back on. DeleteFirstObjects should leave exactly one of the six carts alive, which shows the cap of five. After 2.1 more seconds a second delete should clear the last one. The wait is there in case the bonus has a short cooldown or the removal is deferred; that still needs a look.

For explosive and nuclear I launch two carts and fire. I place one ball 3 units and the other 6 units ahead of the projectile along z. Then I record the far ball's `addedForce` as a baseline, since the carts may already have force applied from launching. After Explosive, the count text should read "1/40", the near ball should have gained (0, 0, 2.5) over that baseline, and the far ball should be unchanged. So the reach is under six, consistent with the radius of four the test name claims. After Nuclear, the far ball should have gained (0, 0, 5), while the count text stays "1/40".

One edge case is whether these bonuses leak state into later tests. Each test starts with `World.Play(0)`, which I am relying on to reset things, though the singleton managers probably deserve a check. Another is float comparisons: I compare camera height to three decimals, but I compare force vectors with plain equality, which works only if the pushes come out as exact sums.